The behavior tree tutorial tasks are hard to read. Each condition is first copied into a throwaway boolean such as `flag` or `flag2`, and only then tested. This happens around the tutorial sheet lookup, the `activeTask` check and the skip check. Clean this up so the conditions read directly, with exactly the same runtime behavior. Tutorials must start, skip and register events as they do today.

Right now this task assigns every test to a local boolean before branching. In the start path it looks up the `PBTutorial` sheet by `tutorialType.ToString()`, stores whether it is non-null in `flag`, and calls `StartTutorial` if so. It then stores `activeTask.Value != 0` in `flag2` and, when that is true, registers `WaitActiveChild` for `TUTORIAL_PLAY_START_DIALOG`. The option handler sets `skip = (parameter != 1)` and then goes through `flag`/`flag2` on its way to the same null-guarded start. None of these locals is read again, so they only add noise.

I am inlining each expression into its `if`. I am not adding a helper to share the duplicated sheet lookup, because that would change structure beyond a pure readability pass. The order of evaluation and the side effects stay the same: the null check still comes before `StartTutorial`, and `skip` is still assigned before it is tested. The same pattern shows up in sibling tasks, for example the `_start.Value` check before opening `p_ringingPanel`, so I will apply it there too. A regression test should confirm three things. Option 1 starts the tutorial. Any other option skips it. A missing sheet leads to no `StartTutorial` call.